Two test classes each have their own private helper that opens the career menu the same way: register the career scenes, load "career_menu" and run two frames. One version returns the CareerSetup and the other returns nothing. The wanted outcome is a single shared way to open the career menu from any test, so the copies stop drifting apart.

Right now AchievementsTests has a static OpenCareerMenu that calls CareerScenes.Register(), loads "career_menu" and runs Player.RunFrames(2). CareerTests has a near copy named Open that does the same and then returns the CareerSetup found with FindObjectOfType. The copies already differ in their return type, and any further test that needs the career menu would probably add a third. CareerScenes already owns Register and holds the description of the career menu scene, so the helper belongs there as a public static Open. It returns the CareerSetup so CareerTests keeps its setup handle, and AchievementsTests can ignore the return value. Inside that static class the call has to name UnityEngine.Object explicitly, because plain Object there may resolve to System.Object.

Both private helpers go, and every call site switches to CareerScenes.Open(), including the second open in the won-race test. The behaviour must not change. The steps stay in the same order and the frame count stays at two, so Awake and Start have run and the achievement and statistic checks fire on open. I still need to check the test host for a name clash with another Open. No new test is needed. The existing assertions on Locks, lit stars, TotalXP and the statistics list already pin down that the shared helper behaves like the old ones.